Saving an exam as a session from Form19 goes wrong when a hall's unused block columns are NULL, which is what an import from the old version leaves behind. The halls should load so those blocks read as 0, and the session should save like any other.

Form16 fills DataGridView4 straight from sinav_salonlari, so a NULL blok_3…blok_10 becomes a DBNull cell value. Form19 reads those cells with Val, and it probably cannot handle DBNull, so a hall imported from the old database breaks the save. The Form16 side is already settled: after each row is added, any DBNull cell is blanked to an empty string, which Val reads as 0. I'd rather do that once where the grid is filled than guard every Val call in Form19 and Form33, since both read the same column order.

In Form19_SavesTheLoadedExamAsASession I want to pin this down. After KayitliSinavYaz I set blok_3 through blok_10 to NULL for salon A2, just as an import leaves them, then go through the normal SinaviGetir and Form19 flow. The test's existing checks on the saved session should then show those blocks stored as 0 rather than a failure or a wrong value.